When the harness simulates a key press, letter keys also type a lowercase letter into Input.inputString. Code reading that string probably expects digits only, so letter shortcuts may be misread as typed text. Letter keys should leave inputString empty; digit keys should still type their digit.

Character(KeyCode) builds the text a simulated key adds to Input.inputString. Alpha0 through Alpha9 become their digit, and A through Z become a lowercase letter, found as the offset from KeyCode.A added to 'a'. Every other key gives string.Empty. The letter branch is the likely problem. A letter key used as a shortcut, perhaps in the level editor, also lands in inputString. Whatever reads that string probably expects only digits, so it may take the stray letter as input. I still need to check which readers depend on this.

I will remove the letter branch rather than filter letters where the string is read, so every caller gets the same digit-only behaviour. The Alpha0–Alpha9 digit case stays as it is, and all non-digit keys, letters included, return string.Empty. I will also update the comment. A test should show that a letter press adds nothing to inputString and a digit press still adds its digit.